The annotation pen wrapper no longer compiles now that the COM-facing interfaces use the RalteRex enumerations for alignment, dash cap, dash style, start and end caps and line join, while the underlying Leadtools AnnPen still works with the System.Drawing.Drawing2D types. Because there is no implicit conversion between distinct enums, every property in the wrapper is now a type error, and the unqualified Pen return type of Create is probably ambiguous. The pen wrapper should build again and keep passing values between COM callers and the library with their meaning unchanged.

Today each IAnnPen property is a thin pass-through. Alignment, DashCap, DashStyle, EndCap, LineJoin and StartCap return _theObject's value directly and assign the incoming value directly, and Create is declared as returning a bare Pen. That worked only while the interface's enum types and the library's enum types were the same types. Now the interface declares RalteRex.PenAlignment, RalteRex.DashCap, RalteRex.DashStyle, RalteRex.LineCap and RalteRex.LineJoin, and the library still exposes the System.Drawing.Drawing2D enums. C# has no implicit conversion between two different enum types, so neither the getters nor the setters compile.

Other wrappers in this set have the same mismatch. The font, hatch brush, linear gradient brush, text object and group object wrappers all move between RalteRex or LorraVan enums and the System.Drawing or Leadtools ones, so I should handle this file the same way they do. The text object file now imports RalteRex in place of VALNODEXCsInterop. With RalteRex and System.Drawing both imported, a bare Pen probably no longer resolves cleanly, so I will write the Create return type as System.Drawing.Pen. The font wrapper does the same with System.Drawing.Font.

I will use an explicit enum cast in each direction inside every accessor: to the RalteRex type on get and to the System.Drawing.Drawing2D type on set. I could write a switch-based mapping per enum, but that adds a lot of code. It is also only worth doing if the numeric values differ, and the other wrappers already rely on plain casts. A cast keeps the wrapper thin and matches the rest of the project.

The risk with a cast is that it assumes each RalteRex enum has the same underlying value for every member as its System.Drawing.Drawing2D counterpart. That covers the Custom line cap, the anchor caps and the Custom dash style. I still need to check those definitions. If any member is missing or numbered differently, the cast silently produces a different value instead of failing. A value that is out of range on the COM side also passes straight through to the library unchecked, just as it did before.

The rest of this file stays as it is. Create still passes a null converter through unchanged and otherwise unwraps converter.TheObject, and the width, dash offset and miter limit members are not enum-typed. Tests should do a round trip for every member of each of the five enums through the interface, setting a value and reading it back. They should also confirm that the library object holds the matching System.Drawing value, which checks the numeric alignment I am relying on. Finally, they should confirm that Create returns a System.Drawing.Pen whose alignment, caps, dash style and line join match what was set.